The per-class row parser for the population metrics uses confusing local names. The value read from the CP column is called `count`, and the item-level value is called `average`. That invites misreading, especially next to the real character count (`indexed`). The history and cached-snapshot paths also hold values in throwaway temporaries (`total`, `early`) that add nothing. I want these names to say what the values are, and the pointless temporaries gone. The parsed output, validation bounds and error messages must stay exactly as they are, because other code and the cache rely on them.

In the row loop, the code picks `cpIndex` and `gsIndex` by page type: 2 and 3 on detail pages, 3 and 4 on the eu and global pages. It reads those cells into `count` and `average`, and reads cell 1 into `indexed`. Then it validates all three and writes them as `cp`, `gs` and `indexedCharacters`. So `count` is really the average CP and `average` is really the average item level. The names only line up by accident with `"cp"` and `"gs"`, and "count" sits right beside the one value that is a character count. I'll rename them `averageCp` and `averageItemLevel`. That follows the JSON keys and the comment about missing CP or item level. I'll keep `indexed` as it is, because its meaning is already clear from the output key.

The null semantics must not move. `indexed is not (>= 0 and <= 10_000_000)` is true for null, so a missing character count fails the row. The `is < 50_000 or > 10_000_000` and `is <= 0 or > 20_000` patterns are false for null, so a missing CP or item level passes through as null. A pure rename keeps every bound and both messages, "Moyenne invalide." and "Huit classes sont attendues.", identical.

In the history builder, `total` is used once, so I'll test `points.Count` directly against 2 to 400. In the early-return path, `early` is returned immediately, so I'll return the clone-or-stale object directly. The caller still gets a deep clone, or a fresh object with `scope` and `stale = true` and no `checkedAt`. The same cleanup is happening in sibling classes, such as `age` becoming `maxAge` and `ati`/`ath` getting descriptive names, so this fits that effort. Existing tests should pass untouched. They should pin the `cp`/`gs` values for both page layouts, null pass-through versus rejection of a null `indexed`, the 2 and 400 history limits, and that mutating the early-return object leaves the cache unchanged.